The drop-zone watcher loop and the app-data folder helper in renteBex.Core are hard to read. Their locals have opaque names like t0, t1, eventos, eventos2, eventosOk, fffs and ip, partly in Spanish. Because of this, anyone maintaining the debounce logic has to reverse-engineer what each value means. The folder helper also wraps GetName() in a needless format call. I want these names to say what they hold, as part of a wider cleanup of cryptic names across the solution. Behaviour must stay exactly the same: same timeouts, same quiet-period check, same events fired.

Today GetAppDataFolder picks the client or common app-data base path and combines it with String.Format("{0}", GetName()), stores the result in a local called ip, creates the folder and returns it. The format call does nothing beyond producing the string GetName() already returns. The name ip suggests an address, not a path. I'll pass GetName() straight to Path.Combine and call the local folder. This should be equivalent if GetName() never returns null, which I should confirm. A null would format to an empty string, whereas Path.Combine with a null argument probably throws.

The watcher loop is the part that matters more. It keeps EnableRaisingEvents on and calls WaitForChanged for Created or Changed with a 100 ms timeout held in t0. On a real event it records the lower-cased name in two dictionaries: eventos maps to the original name, and eventos2 maps to the time. On a timeout it counts how many entries in eventos2 are older than t1, which is 1.5 seconds. It uses a strict greater-than. If every entry is quiet, it builds a key list from eventos, clears both dictionaries and, if anything was pending, reads every "*.pdf" in the folder into fffs and fires FireMonitoredDropZoneEvent. The names hide this debounce intent. I'll call them waitTimeout, quietSeconds, changedNames, changeTimes, quietCount and pdfFiles.

I'm choosing a pure rename over restructuring, such as merging the two dictionaries or using the collected keys instead of re-listing the folder, because the task is readability without risk. Some odd things stay as they are. The keys list is built only for its count, and the fired event uses a fresh directory listing rather than the changed files. Also, an empty changeTimes trivially satisfies quietCount == changeTimes.Count. Since keys will then be empty, nothing is fired. I won't touch lastEv either, although it is only written, not read, in the shown code. The comparison direction, the 1.5 and 100 values, and the Created | Changed filter must remain identical.

Nothing outside this method should depend on these locals, since they are all method-scoped. The public FireMonitoredDropZoneEvent signature is unchanged. The same cleanup is happening in sibling files, such as the PDF splitter and the UI log entry. Those are independent renames and I'll keep this file consistent with their style.

For tests, the useful pins are behavioural. Dropping a PDF into the watched folder should fire the event once the folder has been quiet for more than 1.5 seconds, not during a burst of writes. The event should carry all PDFs in the folder. A timeout with no pending changes should fire nothing. For the folder helper, the returned path should equal the base path combined with GetName(), and the folder should exist afterwards.